The provider search by keyword and by category, and the detailed promo lookup, put longitude and latitude into the query string. Today each double has to be formatted with the invariant culture by hand. Any value added to these URLs later can easily miss that step and break on devices whose locale uses a comma as the decimal separator. The goal is for each of these request URLs to be culture-independent as a whole, with no per-argument formatting. The output for current values should stay the same.

Right now each URL is an interpolated string in which longitude and latitude are formatted with the invariant culture one by one, and the other pieces (keyword, catId, id, userId) use the current culture. That is the only reason the System.Globalization import exists. It works, but correctness depends on every numeric argument being wrapped. The promo controller's comment says it follows the provider search, which shows the pattern is being copied between files. I would rather pass the whole interpolated string through FormattableString.Invariant. Every hole is then formatted with the invariant culture at once, and the template reads cleanly. FormattableString lives in System, which is already imported, so the Globalization import can go in both files.

The doubles still use their default format under the invariant culture, so 12.5 still comes out as "12.5" and the existing comments stay true. The int and Guid holes are formatted invariantly now too. That does no harm and could only matter for something like an unusual negative sign. The keyword is a plain string, so culture does not change it. Both search methods and GetDetailedByIdAsync in the promo controller need the same treatment, and nothing else in these files uses Globalization. A test should set CurrentCulture to a comma-decimal culture, call a search with a fractional coordinate, and check the requested URI through a stub handler. It should contain "longitude=12.5", not "12,5".